This file imports several Telvovio namespaces (Core, Data, Runtime, Support.AspNetCore, Support.Diagnostics, Support.PerfMon) that nothing in it uses, and that are probably not supplied by any referenced part. They should stop being imported so the file compiles cleanly against its actual references.

Today the file opens with using directives for Telvovio.Core, Telvovio.Data, Telvovio.Runtime, Telvovio.Support.AspNetCore, Telvovio.Support.Diagnostics and Telvovio.Support.PerfMon. As far as I can tell, none of their types are referenced here, and probably no referenced assembly provides those namespaces. Each directive is then a compile error, or at least noise, that has no bearing on behaviour. The directives that are used, Telvovio.General.ApplicationInterface, Telvovio.General.WcfInterface and the System aliases such as CallContext, MethodBase and MethodInfo, stay as they are.

I am commenting the directives out instead of deleting them. The reason goes on the same line, so a reader can see why each is gone and restore it if a part that supplies the namespace is added later. A sibling file that imports Telvovio.Diagnostics.Logging needs the same treatment. Before I commit, I need to confirm that no extension methods or attributes come in through these namespaces. That kind of use is easy to miss. The real test is that the project builds with no missing-namespace errors and no new unresolved symbols.